The string getters in our player-prefs utility (the local, cloud and "without init" variants) all require an explicit default value. Most callers just want an empty string when a key is missing, so every call site has to repeat an empty-string argument. Callers should be able to pass only the key and get an empty string back for unknown keys.

GetStringWithoutInit, GetCloudString, GetCloudStringWithoutInit and GetLocalString each take a key and a mandatory defaultValue. They look up the key in the matching string hashtable (playerPrefsHashtable_string, playerPrefsCloudHashtable_string or playerPrefsLocalHashtable_string). If the key is there, they return the stored value; otherwise they fall back to defaultValue. Callers that only care about "empty if missing" still have to pass that argument. The smallest fix is to make defaultValue optional with "" as its value. I prefer that over adding a key-only overload for each getter, because four extra methods would double the API surface and could make some calls ambiguous. Existing calls that pass an explicit default keep their current behaviour.

GetCloudString, and probably the non-"WithoutInit" getters in general, may write the default into storage on a miss. So a key-only call could store an empty string, and I need to check that this is acceptable. The int, float and bool getters and any other string getter in this class probably need a look for consistency, and call sites in other files can drop their redundant "" arguments. A test should pin down that a key-only call on a missing key returns "", and that a stored value is still returned unchanged.